Across the codebase, many places create an entity into a local variable only to make a single call on it, and then never use that variable again. This adds noise to short initialisation code. Inline these throwaway locals so the code reads more directly, with no change in behaviour.

In SetMachineMilestoneSystem.Initialize I create a game entity, store it in cornerEntity, and call AddMultiplier on it with MultiplierType.AllProfitMilestone and the multiplier computed from the saved machine levels. The variable is never touched again. The same pattern shows up in other systems and views that create an entity and add one component or set one flag. Chaining AddMultiplier directly onto _contexts.game.CreateEntity() gives the same result: one entity, created in Initialize, with the same multiplier.

I'm keeping the comment about Execute finding this entity by its multiplier type, because that requirement still holds. I'm inlining rather than renaming the local, since a name adds nothing for a one-shot call. Behaviour must not change. Existing tests that check an AllProfitMilestone multiplier entity exists after Initialize, with the value from GetMultiplier, should still pass unchanged.